The method in the bulletin business logic that returns the list of bulletin type names builds its entries in local variables named s1 through s6. A reader cannot tell which category each one is without reading the Chinese string beside it. Give these locals names that say which bulletin category each holds. The returned list, its order and its strings must stay exactly the same.

The method builds a List<object> of six ExpandoObject entries. Each has a single TypeName property set to one of the bulletin categories: 日常公告, 规章制度, 荣誉表彰, 惩罚警示, 员工手册 and 学习资料. It returns them in a Result<object> with Status true, StatusCode 1 and StatusMsg "成功". The comment above says these names match the type filter in GetBulletinList, so the strings themselves are a contract and must not change. The only problem is readability: s1 to s6 carry no meaning. I will rename them dailyNotices, rulesAndRegulations, honours, penaltyWarnings, staffHandbook and studyMaterials.

I considered pulling the names into an array and looping over it, or adding named constants shared with GetBulletinList. Either would be tidier, but both go beyond a rename. Sharing constants would also mean touching GetBulletinList, which still needs a look before I rely on how it matches these names. I will keep the scope to local variable names. The locals never leave the method, so no other code changes, and dynamic dispatch and ExpandoObject behave the same. A test only needs to confirm that the result still holds six entries in the same order with identical TypeName strings and the same status fields.